The parameter names on ExceptionDisplayAttribute's constructor do not match the properties they set. exceptionCodeEnd fills ResourceKeyHash and exceptionClassName fills ExceptionTypeName. This misleads anyone passing arguments by name or reading call sites. Rename the parameters to match their properties, with no change in behavior.

The constructor copies each argument straight into a property. Two of the parameter names do not say what they hold. exceptionCodeEnd ends up in ResourceKeyHash, and exceptionClassName ends up in ExceptionTypeName. The other four parameters already share their property's name. The cause is only in the naming, so I will rename those two to resourceKeyHash and exceptionTypeName. I am not adding aliases or overloads. Parameter position and order stay the same, so positional uses of the attribute keep compiling.

Callers that pass these two arguments by their old names would break. I need to search the project for exceptionCodeEnd: and exceptionClassName: and update any hits. The comment saying values are stored without null or empty checks still holds, and I am not adding validation here. A test could pin this down by constructing the attribute with named arguments and asserting that ResourceKeyHash and ExceptionTypeName come back as passed.